LoopedSound2 ignores its loopStart setting. When playback reaches the end marker it always jumps back to zero, so a track with an intro can't loop only its middle section. The loop should return to loopStart while each fresh play still begins at zero.

Right now LoopedSound2 adds its "start" marker at TimeSpan.Zero in eleMediaOpened. The class comment says the end marker sends playback back to the first marker. A comment in the play path says outright that loopStart is never read. So whatever loopStart a caller passes, every loop restarts from zero. The fix I have in mind is to place the "start" marker at loopStart. I leave the play path as it is: a stopped element is still set to Position = TimeSpan.Zero before Play, so the first pass includes the intro. I'll update both comments to match. The zero-loopEnd case, which loops the whole clip, keeps its existing branch, and I should check that it still behaves sensibly once the start marker is no longer at zero.

The media test currently builds LoopedSound2 with only a path and just waits 1.3 s. I'll construct it with loopStart 0.2 s and loopEnd 0.35 s. Then, after a first wait, I'll sample music.Position several times and assert it stays between 0.2 and about 0.42 s. The upper slack allows for marker latency. A position below 0.2 would show that the loop still goes back to zero.